The response message defines its "warningMessage" field as a date, but the field carries warning text. Warning messages come through wrongly, or fail to parse, while the sibling "errorMessage" text works. Warning messages should be read and written as plain strings, like error messages, so callers see the actual warning text.

Field 6447307, "warningMessage", is described as XmlManagedMsg.PrimitiveType.Date in two places. One is the lookup by fieldId, where the fieldId == 6447307 branch returns an Fdef. The other is the full fieldDefs list built further down. Beside it, "errorMessage" is a String, and the code fields ("warningCode", "errorCode") are Int32. The Date type is plainly a slip: serialization treats the text as a date, so ordinary warning text will probably fail or be mangled. The fix is to declare the field as String in both definitions. If only one were fixed, the per-field lookup and the bulk list would disagree, and the result would depend on which path a caller takes.

The id, the name and the two trailing flags (false, false) stay the same, so the wire identity does not change. Any code that reads warningMessage as a date value would need a look, though I expect none exists. A test should round-trip a free-text warning message through this message and check that it comes back as the same string. It should also check that the by-id lookup and the full list report the same type for 6447307.